The chat view helper, the script behind the in-game chat panel, is hard to read. Almost every line carries explicit casts the compiler does not need. Unity object null checks are wrapped in casts to UnityEngine.Object. Lambdas are cast to UnityAction or System.Action. Debug.Log arguments are cast to object, and Color32 literals carry byte casts. The same style is being cleaned out of sibling UI scripts. This one should read like normal hand-written C# with exactly the same behaviour: quick phrases, sending, toggling the list, and colouring the player's own messages must not change.

Today `_ChatView_Helper` works, but it is noisy. In `Start`, `Show` and elsewhere, `listChat` is checked against null through explicit `(UnityEngine.Object)` casts on both sides. Each quick-phrase button's listener is wrapped in a `(UnityEngine.Events.UnityAction)` cast. Every `BuildWarpHelper.SendChat` callback is wrapped in `(System.Action)`. `OnDestroy` and `FillData` cast their log strings to `object`. The own-message colour is built as `new Color32(byte.MaxValue, (byte) 200, (byte) 0, byte.MaxValue)` and then cast to `(Color)` before it goes into `nameTxt.color`. None of these casts changes what the code does. They only make the logic harder to follow. That matters here because the routing rule is subtle: a room id above zero sends to that room, anything else uses the no-room overload.

I want to drop the redundant casts and keep every decision identical. The alternative of restructuring, for example pulling the duplicated room-id check from the quick-phrase listener and `SendChat` into one helper, is tempting. But it would mix a behaviour-adjacent refactor into what should be a pure readability pass. The sibling scripts, such as the player list and the history panel, are getting the same cast-removal treatment, so I stay consistent with them.

The one place where a cast could matter is the null check. Unity overloads `==` on `UnityEngine.Object` so that a destroyed object compares equal to null. A plain `this.listChat == null` keeps that behaviour only if `listChat` is statically typed as a `UnityEngine.Object` subclass. The code calls `SetActive` on it and uses its `.transform`, so it is almost certainly a `GameObject`. I still need to confirm the field declaration before relying on that. If it were typed as `object` or an interface, removing the cast would silently switch to reference equality.

The other removals rely on ordinary implicit conversions. Lambdas convert to `UnityAction` and `System.Action` from the target parameter type. Constant ints 200 and 0 fit in a byte, so `Color32` accepts them without casts. `Color32` converts implicitly to `Color`, and a string passes to `Debug.Log(object)` directly. The risk to watch is overload resolution on `BuildWarpHelper.SendChat`. The room overload takes an id, the content, 0, `string.Empty` and a callback. The no-room overload takes the content and a callback. If either has a sibling overload whose last parameter is a different delegate type, an uncast lambda could become ambiguous. The compiler would flag that rather than pick wrongly, but I should check it builds cleanly.

Nothing outside this file needs to change for it. The quick-phrase closure still captures `chatItem` per iteration, because `chatItem` is declared inside the loop body. The lambda still reads `chatItem.GetContent()` at click time and sets `sendchatButton.enabled = true` in the callback. The phrase list is still chosen by comparing `Global._G.lobbyName` against "XOCDIA_LIVE".

Tests should pin down behaviour rather than syntax. Clicking a quick phrase with a current room whose id is above zero should call the room overload. With no room, a null `room`, or an id of 0 or less, it should call the no-room overload. Either way the send button ends up re-enabled. Toggling `Show` with `listChat` unassigned should return without touching it. Toggling after the list object is destroyed should also return early. That case proves the Unity null semantics survived. `FillData` with an empty message should still log an error and add nothing. For the current user's message, the name should come out as (255, 200, 0) and the text white.